Some comments in the mesh and slicing code refer to fields by short names like "zgx" and "zgy" that appear nowhere in the code. A reader cannot tell which fields they mean. The comments should name the real members, such as Vertices and NeighborIds, so they can be followed.

In CylinderPrimitive2 the loop copies each unit triangle into the shared triangles array. It offsets Vertices.I/J/K by firstVertex and NeighborIds.I/J/K by firstTriangle. The comment above the NeighborIds assignments says "zgy entries are shifted by firstTriangle in the same way that zgx entries are shifted by firstVertex." Those names match nothing the reader can look up. The code right beside it uses Vertices and NeighborIds, so the mapping is plain from context: zgx means Vertices and zgy means NeighborIds. I am changing only the comment wording. The code stays exactly as it is.

The same stale names probably turn up in other comments. There are references to amjr, amjm, amjq and similar short names, which I can map to PendingUpload, VertexArrayId, TemplateTriangles and so on from the surrounding code. Those comments should get the same wording fix so the naming stays consistent. Behaviour does not change, so there is nothing to test beyond the existing build passing.